In the construction design example, "Eckig/rund einfügen" always opens the dialog as if no round insert existed for field 1. Running it again on a field that already has a round insert should edit that insert, not leave it behind and add another. Otherwise the arc table grows every time the user recomputes.

Right now the menu action puts field 1 into Public50.BSeinlER[0].sFeld and calls EingabeEckigRundOk("E") with nothing else. So the dialog cannot tell that field 1 already has a round insert, and it probably sets up a new one every time. The field's own record, Public50.BSfeldupd[1], holds iNrER, which is most likely the number of the round insert the field already carries. I will pass that number as a second argument so the dialog can pick the existing insert and edit it. The alternative is to look it up inside the dialog from the captured sFeld, but the caller already knows the field index, so passing it is more direct. The dialog's signature and how it treats a zero or unset number still need a look.

The accompanying test records Public50.BSzbogen. It then switches tabs to trigger another computation and asserts that the count is unchanged. That checks that arcs released by the last computation are reused and the arc table does not grow.